When the server uses a certificate that Windows does not trust, the client cannot reach it, and there is no way to add that certificate from inside the program. Users need to pick a PKCS#12 certificate file in the main window's file menu, enter its password, and see in the status bar whether it was installed. Separately, when the server ends a session or no longer knows it, the window should say so and go through a normal logout back to the login screen. It should not tear the session down while the controller is still finishing it.

Today the file menu holds the processes entry, a separator, Abmelden and Beenden. Nothing in it deals with certificates. Boot now hooks BWCert.validate into ServicePointManager when BWCert.handleUserCerts() allows user certificates, so that validation can find certificates in the user's store. A user therefore needs a way to put one there. BWCert.userInstall already takes the owner window, the raw bytes and a callback, and BWCertInstallDlg asks for the password. Its labels are being moved to German to match the rest of the UI. So my part is small: an OpenFileDialog filtered to *.pfx and *.p12 (with an all-files fallback), File.ReadAllBytes on the chosen file, and a callback that calls showStatus with "Zertifikat installiert" or "Zertifikat nicht installiert". Cancelling the file dialog simply returns. A wrong password or a refused install shows up through the callback's false value.

The menu entry goes between Abmelden and Beenden, with its click wired next to the other two in the constructor. It needs System.IO for File.

sessionDied currently runs through ui(...). That delegate calls clearSession(), sets _stConn to "Sitzung beendet", shows the message box and then showLogin(). The problem is timing and the path it takes. The notification probably arrives while the controller is still finalizing the session. Clearing state and showing the login at that moment duplicates what logout() does and can overlap it. I want the window to report the end and then go through logout(), which probably clears what is left and brings the login back; I still need to confirm that it does both. To run this only after the controller is done, I queue it with BeginInvoke instead of using the ui helper. BeginInvoke needs a live handle, so I return early when the form IsDisposed. The _exiting check stays inside the delegate, because exiting may start between queuing and running. The message also widens to cover a server that no longer knows the session.

exit() currently sets _exiting, calls Close() and then BWSysUtils.exitSystem(). Shutdown should go through the controller, which owns the session, so it becomes _ctrl.exit(). I still need to check that the controller's exit closes this form and ends the system, and that closing the form does not lead back into exit() or logout.

Tests should pin down the following. sessionDied on a disposed form does nothing. With _exiting set, the queued delegate shows no message. Otherwise it sets the status text, shows the warning and then calls logout(). A cancelled file dialog never reaches BWCert. Both outcomes of userInstall produce their status texts. The menu order is processes, separator, Abmelden, the new entry, Beenden.